The paper layout preview still draws with its own theme colours and font. It uses them for the background, the paper, the frame fill and outline, the dotted plot-window line, the label text and the paper border. The rest of the batch-print UI has moved to the shared control styling, so this preview stands out visually, and any later change to the shared palette will not reach it. The preview should look like the surrounding batch-print screens and follow the shared styling. Its drawing behaviour and layout should stay exactly as they are now.

Right now `PaperLayoutPreview` gets every colour and its font from `AppTheme`. The constructor sets `BackColor` to `AppTheme.Background`. The paint code fills the paper with `AppTheme.Surface` and the frame content with `AppTheme.PrimarySoft`. It draws the dotted plot window with `AppTheme.Muted`, the content outline with `AppTheme.Primary`, and the paper border with `AppTheme.Border`. The "图框范围" / "图框超出纸张" label uses `AppTheme.Font(8f)` and `AppTheme.Muted`. None of this is wrong in itself. The problem is that the batch-print UI is being put on `App.BatchPrint.ControlFactory`, so this control and its neighbours drift apart in look. The layout grid control is being moved the same way, from `AppTheme.Text` and `AppTheme.Font` to `ControlFactory.TextDark` and `ControlFactory.CreateFont`.

I can see two approaches. One is to make `AppTheme` forward to `ControlFactory`. The other is to point this file straight at `ControlFactory`. Forwarding would hide two names for one palette and keep the duplication around. Pointing at `ControlFactory` directly matches what the grid control is doing. I'll add a using alias, `ControlFactory = App.BatchPrint.ControlFactory`, so the short name resolves without pulling in the whole namespace.

The mapping is one-to-one by role: Background → `PageBackColor`, Surface → `CardBack`, PrimarySoft → `HoverSoft`, Muted → `MutedText` (used for both the window pen and the label), Primary → `PrimaryColor`, Border → `GridBorder`, and `Font(8f)` → `CreateFont(8f)`. I need to check that each `ControlFactory` member exists with a compatible type: `Color` for the brushes and pens, and `Font` from `CreateFont`. `HoverSoft` in particular should be a low-contrast tint, or the content fill will drown out the dotted window line. It is also worth confirming that `PageBackColor` and `CardBack` differ enough that the paper stays visible against the control background.

None of the geometry changes. Page scaling, the clip to the paper, the `state` save and restore, and the label rule that drops the label when the visible frame is too small all stay as they are. One small leftover: `CreateFont(8f)` is passed inline to `TextRenderer.DrawText` without being disposed, which is the same as the old `AppTheme.Font(8f)` call. I'm keeping the swap to colours and fonts only and not restructuring that here. If `CreateFont` returns a new `Font` each call, it probably deserves a `using` later, the way the grid control already wraps its font.

There is little logic to test. A quick visual check of the preview should cover both a frame that fits and one that is clipped, with and without the "（约）" estimate suffix. That confirms the label still reads against the new fill colour. A build confirms the alias resolves and that nothing else in the file still refers to `AppTheme`.